Callers of the indicator command service have to spell out every argument, even when they have nothing to pass. The new controllers create commands with no id list and look up the latest command without a status filter. Callers should be able to leave out these trailing arguments and get sensible defaults.

Today IIndicatorCommandService.CreateCommand requires an idList, and GetLatestCreatedCommand requires both a nullable status and an AccessMode. The configuration controller's Synchronize endpoint creates a ConfigToDevice command with only type, id, the system flag and the user name, so without a default it has to pass null by hand. The simplest fix is optional parameters on the interface: idList defaults to null, status defaults to null (no status filter, since it is the only nullable status lookup), and accessMode defaults to AccessMode.ReadOnly. I prefer this to adding overloads, because overloads would multiply the members on an interface that already has several variants.

In C#, defaults on an interface apply only when the call goes through the interface type. So the implementing class probably should carry the same defaults to keep direct calls consistent. That still needs a check, along with how the implementation handles a null idList. Tests should cover CreateCommand without an id list and GetLatestCreatedCommand returning the newest command of any status when no status is given.